Category codes shown in this data-bound list are HTML-decoded and then written into a Label as-is. Any angle brackets or ampersands in a code are therefore treated as page markup instead of appearing as literal text. Codes should always show exactly as stored.

In __DataBinding__control173, the handler takes Eval("Cat_Code"), runs it through Server.HtmlDecode, and assigns the result to target.Text. A Label writes its Text straight into the page without encoding. So once the value is decoded, characters such as < or & go out raw, and the browser interprets them instead of showing them. The decode step is probably there because the stored values are sometimes already entity-encoded. Removing it would show those codes with visible entities, so I'll keep it. Then I'll wrap the decoded result in Server.HtmlEncode, which gives one consistent encoding whatever form the value is stored in.

I'll also rewrite the comment so it says why the encode is needed. A test should bind codes containing <, & and an already-encoded entity such as &amp;. Each should render as visible literal text, with no double-encoding.